On Mono, the read-only search-result grid for 蔵書 can crash when the result table is empty, because the grid offers a new-row slot and tries to edit a row that does not exist. The read-only result list should show no add row, both when first displayed and after each new search.

The form binds dataGrid1, which is ReadOnly, directly to dtResult. It does this once during layout, and again in the search routine after dtResult is replaced with a fresh DataTable named 蔵書 and filled by da.Fill. A DataTable's DefaultView allows new rows by default, so the grid still treats the list as addable. On Mono, entering an addable empty table makes the grid try to edit a row that isn't there, and it falls over. Setting ReadOnly on the grid is not enough, because the view underneath still advertises AllowNew.

The fix is to set dtResult.DefaultView.AllowNew = false before each assignment to DataSource. Both binding points need it, because the search builds a new table each time. A single flag set at construction would not carry over to later searches. Other screens get the same treatment through their own binding paths: a shared SetTable helper, and CurrencyManager-bound views. A test should run a search that returns zero rows on Mono and enter the grid, then confirm there is no crash and no add row appears.